The room list code in updateRooms uses opaque local names, `num` and `num1`, for the number of available rooms and the room index a row displays. Because of that, the off-by-one row offset and the bounds check are hard to follow. We want these locals to have descriptive names so the code reads clearly, with no change to which room each row shows or how rows outside the list are cleared. The same cleanup is going through similar spots in other files.

updateRooms picks a count from either `rooms` or `webRooms`, depending on NetworkLobby.UseWebRooms, and stores it in `num`. For each PhotonHostIcon child at position i, it computes `num1` as i plus `index`, minus one. If that value lies in [0, count), it calls setRoom with the matching RoomInfo or WebRoomInfo and the 1-based number `num1 + 1`, and records the name or GameId. Otherwise it calls setRoom with null. The logic is correct, but the names hide the meaning: one is a count, the other is an index into the list. I'll rename them `roomCount` and `roomIndex`. I considered folding the decrement into the initializer, but I'm keeping the separate `roomIndex--`, the comparisons and the `+ 1` exactly as they are, so behaviour cannot shift. This is only a rename.

The edge cases to keep intact: with index 0, the top row lands on -1 and gets a null room shown as number 0. Rows past the end also get null. Both branches must use the same index. The local `item` is declared separately in each branch, so there's no clash. The other files in this cleanup (Tips, TextureProjectorSnapshot, SupportChatView) get the same treatment. A test should check that, for a given index and room count, each row gets the same room and number as before, including the blank top row.